In the archive view, the date range shown after picking a database does not match that database. Its bounds are read once, when the view opens, and only if an active database is configured. Choosing a different database, or choosing one when none was active, leaves stale or empty bounds. The default end date and the range limits should follow whichever database the user selects.

Right now the ArchiveViewModel constructor checks SettingsFileService.ReadDatabaseSetting(null, "ActiveDatabase"). When that setting is non-blank, it calls GetTheDateTimesFromDatabase to fill the bound fields. The SelectedDatabase setter only stores the value, calls CheckForDateTime and sets IsCorrect. So CheckForDateTime recomputes the end date from whatever bounds the constructor loaded, which belong to the active database and not the selected one. If no active database exists, the bounds stay at DateTime.MinValue. That is the cause: the bounds are read at the wrong time and from the wrong source.

I'll drop the read from the constructor and call GetTheDateTimesFromDatabase in the SelectedDatabase setter, after SetValue and before CheckForDateTime, so the end date comes from fresh bounds. Keeping the constructor read as well would only preload data for a database the user may not pick. Until a selection is made, the bounds stay at DateTime.MinValue and the end date stays at DateTime.Today. I still need to check whether GetTheDateTimesFromDatabase reads the active-database setting or uses SelectedDatabase. If it reads the setting, it must be switched to use SelectedDatabase. I also need to check how it behaves with a null or empty selection. A test should select one database and then another, and assert that the bounds and the end date follow each selection. Another test should assert that construction alone does not touch the database.